The constructors and the private Initialize method of LogPSTSourceConfigured name their identifier parameter logPSTSourcesValueID. The class, its backing field _logPSTSourceConfiguredID, and the concept it stores are all about a configured PST source, not a "sources value". The mismatch makes the API confusing for anyone reading signatures or IntelliSense, and it suggests a different kind of entity than the one being built. The parameter name should match the class and field it populates. Behaviour should stay exactly the same, since this is a naming cleanup.

Today LogPSTSourceConfigured has four public constructor overloads. Two take a logID and two default it to -1. Two take a sourceProfile and two default it to string.Empty. All four forward to a private Initialize method. Every one of them names the first integer logPSTSourcesValueID, and Initialize then assigns that value to _logPSTSourceConfiguredID. The name probably comes from a sibling class for source values, and it does not describe what this class stores.

The fix is a rename of that parameter to logPSTSourceConfiguredID. It has to be made consistently in all four constructors, in Initialize's signature, in each forwarding call, and in the assignment to the field. I am renaming the parameter rather than the field, because the field, the class and the AddLogPSTSourceConfiguredToDB method mentioned in the comments already agree on "SourceConfigured". The parameter is the odd one out. Keeping the field name intact also keeps the change inside the parameter lists and cannot touch anything else that reads the field. The parameter and field names do not collide here, because the field carries the underscore prefix, so no `this.` disambiguation is needed beyond what is already there.

The one edge that matters is callers. Positional callers are unaffected. A caller using a C# named argument such as logPSTSourcesValueID: would stop compiling, so I still need to search the project for that spelling. Overload resolution does not change, because types and order stay the same. The -1 and string.Empty defaults, the static AOMTrace assignment and the trace message remain as they are.

A test only needs to confirm there is no behaviour change. Construct an instance through each of the four overloads and check three things: the configured ID ends up in whatever exposes _logPSTSourceConfiguredID, logID is -1 for the overloads without it, and the profile is empty for the overloads without one. That pins down that the renamed value still flows to the same field.